The data access methods open a fresh database connection on every call and never release it. After enough calls the connection pool can run out, and later requests can hang, then time out. Each method should reuse and release its own connection, so repeated calls keep working.

Right now the biometric lookups, like the login and business-unit methods elsewhere, assign `cmd.Connection = AcessoDados.Conectar()`. That returns an opened connection that nothing ever closes. `RetornarDataSet` is worse: it calls `AcessoDados.Conectar()` and throws away the result, so every dataset fetch leaks one more pooled connection. Each method probably already declares its own `cn` and disposes it in its cleanup path. So the fix is to point the command at that `cn` and drop the discarded call. Adding disposal around each `Conectar()` result would mean a second connection per method for no gain.

The same pattern appears in other DAL classes, so I fix those too. I still need to check that `cn` is opened before `ExecuteNonQuery` in every method I touch. To catch regressions, the test fixture's connection string should set `Max Pool Size=1` and `Connect Timeout=5`. Then any leaked connection makes the next DAL call fail within seconds. A test should call these methods several times in a row and expect no timeout.